The sweep panel script is hard to read. Nearly every place that moves a transform first stores a one-off local such as Y, Z, Z2 or Z3, copies localPosition into pos, pos2, pos3 and so on, then writes it back. On top of that there are doubled or needless casts. The clutter hides what each block does and makes copy-and-paste slips likely. I want these spots to read plainly, with clear names and no redundant casts. Every position, scale and text the panel produces must stay exactly as it is now.

The script sets transform positions in many places, always with the same pattern. It declares a temporary such as int Z = 3 or float Y = 0.805975f, copies the transform's localPosition into a Vector3, assigns one component from the temporary, and writes the vector back. This appears in center_contents_show, right_contents_show, game_set_figure_select, set_gameobject_show_hide, new_contents_show, Create_AllItem and Create_Item. The temporaries exist only to carry a literal or a short expression into a single assignment. Because several of them sit in sibling branches or one after another, they get numbered names like Z2, Z3, Z4, pos2 and pos3, which tell the reader nothing.

My plan is to assign the literal or expression straight to the vector component and drop the temporary. Where one block touches more than one vector, I give each vector a name that says what it positions. In right_contents_show that is picPos for the Sweep_Item_pic and tagPos for the tag. In the row-placement blocks it is rowPos. For the s < num split in Create_Item it is listRowPos and extraRowPos. The int temporaries were implicitly widened to float when assigned to pos.z or pos.y, and integer literals widen the same way, so 3, 5, -30, -50, 0, -20 and -10 give identical floats. The selection marker's y expression, ((num-1)*0.93991F)+0.98610526F, is already float arithmetic, so moving it inline changes nothing.

In Create_AllItem and both row-placement blocks of Create_Item, the y, x and z components are each set with their own read-modify-write of localPosition. I could fold this into one read and a single write of all three components, and that is the obvious tidier form. I am deliberately keeping the three round trips, though, and just reusing the one rowPos variable. That keeps the order of property reads and writes exactly as it is, so whatever the engine does between a set and the next get stays the same. A straight cleanup should not be where that question gets settled. For the same reason I leave item and p in Create_Item as two lookups of AllItems[s], and I keep the later z of 0 or -50 overwriting the 5, as the existing comment describes.

The casts are the other source of noise. In on_HxSweepInfo, the GetComponent result is cast to TextMesh twice inside extra parentheses, and one cast is enough. In game_set_figure_select, the Find result is cast to Transform even though Find already returns a Transform. In set_progess, cur_num and total_num are already doubles, so the (double) casts on the division do nothing. None of these change the value or type of anything.

Nothing outside this script should need to change. The edits are local renames and inlining inside method bodies, and no signatures move. I do need to watch for name clashes. tagPos is declared separately in the if and else branches, which is legal because each branch is its own scope. rowPos in the pool-growing loop of Create_Item sits inside that loop's block, apart from the rowPos used earlier for reused rows. I would still compile to confirm the scopes don't collide.

A test, or at least a manual check, should pin down that the final layout is unchanged. Row i should land at y 0.93991*i + 0.04619527, x 21.58844. Rows inside the list should end at z 0 and extra pooled rows at z -50. Tags should get z 3 or 5 when sp is truthy and -30 otherwise. The selection marker should sit at y -10 for index -1, and at about 0.04619 for index 0. The progress bar at 30 of 60 should scale to 1.021357. The SystemTipInit text should keep its suffix.